The editor form's group-adjust toolbar buttons and their click handlers carry cryptic abbreviations: _btnGup, _btnGdn, _btnGl, _btnGr, _btnGu, _btnGd. The detection routine has the same problem with counters named added2 and added3 and a local named rtd0. Nobody can tell from these names which button scales and which one moves, or what each counter counts. I want these identifiers renamed to say what they are, with no change in behaviour. Readable names matter here because the designer-style initialization and the handlers are edited by hand. The same cleanup is going on in other parts of the project.

The editor's toolbar has a "전체:" label followed by six ToolStripButtons: ＋, －, ◀, ▶, ▲, ▼. Their handlers call TransformAll with a scale of 1.05 or 1/1.05, or a dx/dy of ±10. Those numbers and the button texts and tooltips are the only clues to what each abbreviated name means. _btnGup scales up and _btnGdn scales down. Yet _btnGu moves up and _btnGd moves down, so "up" means different things in names that look almost the same. That is the real confusion I want to remove, not just short names.

I'll name them _btnGrpScaleUp, _btnGrpScaleDown, _btnGrpLeft, _btnGrpRight, _btnGrpUp and _btnGrpDown. The Grp prefix matches the existing _btnGrpMode and _lblGrp, so the whole group reads as one family. I'm renaming the handlers the same way, for example btnGrpScaleUp_Click, so each one pairs with its field. I also considered leaving the fields alone and only adding comments. I'm not doing that, because the init code, the Items.AddRange list and the Name strings all repeat these identifiers, and a comment in one place wouldn't help in the others.

In the detection path, added2 and added3 count spaces filled by the second-stage RT-DETR pass and the third-stage plate pass. The status message already calls them 보완 2차 and 3차. I'll name them rtdetrFilled and plateFilled, and rename rtd0 (the result of EdRtdetr()) to rtdetr. This local shadows nothing, because the call is to RtdetrDetector.FillMisses, a type name and not a field. The status text stays exactly the same; only the interpolated variable names change.

Everything else has to follow each rename in the same file. That covers the field declarations, the constructions in the init method, the AddRange array, each block of Name/Size/Text/ToolTipText/Click, and the designer-style comments. The Name strings change too, for example "_btnGrpScaleUp". I need to check whether anything looks buttons up by Name, such as tests that find controls or invoke handlers by string. Other test code does call handlers by method name. The UI tests probably reach this editor the same way, so I need to search for the old handler and control names across the test project and update any I find. Because the code is compiled, a missed reference to a field or handler will fail the build. String-based lookups won't fail the build, so they are the real risk.

The same cleanup runs elsewhere in the project. MainForm's btnSaveUrl is actually an "open web page" button, so it becomes btnOpenWeb, and the window-jobs test clicks it by the string "btnOpenWeb_Click". In ServerClient, the culture variable `shape` becomes `inv`. CaptureScheduler gets guiBusy, plateConf, votes and samples in place of the muddled guiBusyG, conff, planConf, ok and cnt. None of these change any values or logic.

For tests, behaviour should not change at all. The check I'd rely on is that the existing editor tests still drive the six group buttons by their new handler names. After that, all polygons should shift by 10 pixels or scale by 1.05 about their bounding-box centre, as before. The detection status line should still show "보완 2차 N·3차 M면" only when either count is positive. The MainForm test should pass with the renamed click handler and still see the xdg-open call.